In the box office sale report, the area table's X and J columns, which come right after the paid amount, do not count the seats held in those reserve states. They count seats by price grade 11 and 12 instead, so they show the wrong figures, usually zero. The per-grade rows also ignore which area they belong to. Each grade row, each area subtotal and the grand total should show how many seats are held in state X and in state J, so the report can be trusted.

Right now the X and J cells filter `psaQuery` on `F_PriceGradeId == 11` and `== 12`. On a grade row the filter is the current grade and also 11 (or 12), so it is zero for every other grade. It also never checks `F_PrjPlaySeatPicAreaId`. The subtotal and total cells use the same price-grade test. X and J are reserve states, not price grades. They should match `F_ReserveId == 8` for X and `F_ReserveId == 10` for J. On grade rows the filter also needs `area.F_Id`, so one area's row does not count another area's seats. The subtotal keeps its area filter, and the grand total sums over everything.

To pin this down, I set play 1's seats in the fixture data table: seats with `F_PriceId` 1 get reserve 8 and count 3, and seats with `F_PriceId` 2 get reserve 10 and count 5. That is probably grades 1 and 2. Then grade 1's row should read 3 under X and 0 under J, and grade 2's row 0 and 5. The subtotal and total should read 3 and 5. Setting the two states on different grades catches a mix-up of X with J and also a count that leaks across grades.

The existing `Cell` helper only finds a text anywhere in the page. A "3" or "5" could sit in many columns, so it cannot prove which column holds the value. So I want a helper that reads the rendered HTML line by line. It matches each positioned text box, with an optional image before the div, groups the boxes by their `top` value, orders each group by `left`, parsed with the invariant culture, and joins the texts with spaces. Then I can check the start of each row with the row label, the paid columns and the X and J cells in order. The test file probably needs its usings checked for `Regex`, LINQ and `CultureInfo`.